When a sub-stage has no monster group whose type matches the player's current battle type, the monster draw breaks: the total weight is zero and the selection loop reads past the end of the group list. Spawning should fall back to all of the sub-stage's groups instead.

In GenMonster, the draw first calls GetIndexMonsterGroupListByType with the current sub-stage and the player character's _currentBattleType. It then sums the weights of the returned groups into totalWeight and picks one. The existing comment already says what goes wrong when nothing matches: totalWeight stays 0, val ends up 1, and the loop walks off the end of the list. So a sub-stage with no groups for the player's battle type fails in the draw instead of spawning something sensible.

I'd rather fill the empty index list with every index of currentSelectSubStage._monster_group_id_list than add a guard deeper in the weighting loop. That way the weighting and selection code stays untouched and works on a non-empty list. One case remains open. If the sub-stage itself has no groups, or the fallback groups all weigh zero, totalWeight is still 0, so that path still needs a look. A test should pin down that a non-matching battle type still yields a valid group index from the full list.